The fixed-width attachment serializers in Quataza.Serialization.Ddd (and the V009 one) use local names that do not say what they hold. The attachment being written is called `tt`. The line prefix built from the tax id, the period-end year and "01" is called `obligor`, although it is a key prefix and not the taxpayer. In V009 the typed root is `util` and the attachment is `com`. Readers have to trace each name back to where it is assigned. The names should describe their contents, and the text these serializers write must stay byte-for-byte the same.

Right now this serializer casts the incoming root to `Root`, takes `DDD_DDD` from the envelope body, and binds its `Att06` to a local called `tt`. Then it builds `obligor`, which is `GetEdpTaxPayer().Item`, then the period-end year through `FixedLengthString(..., 4)`, then "01". Every line starts with that string: the header under "005001…", up to eight period lines for slots N7 through N (numbered 001 to 008), and the unconditional "999" totals line. Each period line takes both dates through `Date`, five amounts through `CobolHelper.DecToDecNOverpunch(..., 14, 2)`, and 112 zeros of filler. The totals line reads `E10Sum` through `E50Sum` from the attachment itself.

There is no bug here. The problem is that the names get in the way. `tt` says nothing, and with eight near-identical blocks all reaching into `tt.N7`, `tt.N6` and so on, a reader keeps scrolling back to find its type. `obligor` is worse because it actively misleads. It suggests the taxpayer entity, but the value is a composite key start: tax id, year and a constant. I want `att06` for the attachment, which matches its type `Att06`, and `keyStart` for the prefix. The sibling serializers get the same treatment. `Att07` becomes `att07` and `Att05` becomes `att05`, both also using `keyStart`. In V009, `util` becomes `typedRoot` and `com` becomes `attZSRR2`, so the same idea reads the same way in every file.

The repetition suggests a different move: fold the eight slot blocks into a loop or a helper that takes a slot object and a slot number. I am deliberately not doing that now. The slot numbers are fixed by position, not counted. N6 stays 002 even when N7 is skipped, and a loop would have to keep that mapping explicit. The Att07 file also writes seven amounts and 80 zeros instead of five and 112, so a shared helper needs parameters I would have to get right for each attachment. A pure rename is easy to review and cannot change output. The structural cleanup can come later on top of readable names.

Every use has to move together, including the `Date` and `DecToDecNOverpunch` arguments, the slot conditions, and the totals sums. A single missed `tt` would fail to compile, which is a useful safety net. Missing `obligor` in comments would not fail, so I also need to update the header comment in the Att05 serializer, which currently says "obligor prefix". The comments inside this file describe behaviour rather than the old names, so they can stay. `taxId`, `s` and the literal prefix strings stay as they are. The other serializers in the project that are not part of this set probably use the same `tt`/`obligor` pattern, and they still need a look so the naming does not end up split halfway.

There are no new edge cases because nothing is evaluated differently. Missing `PeriodEnd` still throws from `.Value` before any line is written. A slot with only one date is still skipped along with its amounts. A wrong root type still throws at the cast. I need to keep the expression order identical so that an exception still comes from the same place.

For tests, the property to pin down is byte-identical output. A golden-file comparison per serializer would do that. Feed a populated `Att06` with a mix of slots, some complete, some with only one date, and some empty, and assert that the header, the period lines with their fixed slot numbers, and the "999" totals line match the current output exactly. I would do the same for Att07, Att05 including an empty country list, and the V009 serializer.